Calls to the server-management service, and to the other services reached through the shared WCF call helper, always go out over the single binding configured in ServiceClientFactory. Each service client already holds its own binding next to its service URL, but that binding is ignored. A client set up with a different binding from the global one therefore still talks over the global one, and the call can fail or behave differently from what was configured. Calls should use the client's own binding when it has one, and fall back to the shared binding only when it does not.

Today MakeWCFCall builds the request from a WCFCallInfo and always takes its binding from ServiceClientFactory.Binding. If that is null, it throws "ServiceClientFactory has not been set up". Each server-management client method fills in a WCFCallInfo with ServiceUrl, MethodName, an optional ReturnType and the parameter list, then hands it to the helper. Each of these methods also has a `binding` in scope that belongs with its `serviceUrl`, probably set up with the client. That binding never reaches the helper, so every call uses the global binding. This is true for CanCreateInstance, GetInstanceDataByFolderId, GetUserInstances, the start, stop, restart and uninstall family, MoveInstanceToServer, StopInstanceOnAllServers and GetInstanceStatusOnCurrentServer. The URL is per-client, but the binding is effectively process-wide.

The fix I want carries the binding on the call description itself. WCFCallInfo gets a Binding property next to ServiceUrl. The helper resolves `callInfo.Binding ?? ServiceClientFactory.Binding`. Each client method sets `callInfo.Binding = binding` right after setting the URL. Keeping the URL and binding together on the same object matches how the methods are already written, and the helper keeps its one-argument signature.

I considered two alternatives. One is adding a binding parameter to MakeWCFCall. That changes the signature for every caller at once, including ones that have no binding of their own and would just pass null. The other is temporarily assigning ServiceClientFactory.Binding before each call. That mutates shared state, which concurrent calls from different clients would trample. An optional property with a fallback has neither problem. Any caller that leaves Binding unset keeps exactly today's behaviour.

For edge cases: if a client's `binding` is itself null, the fallback still picks the factory binding, so nothing regresses. If both are null, the existing exception and its message stay as they are. The message now slightly understates the situation, since a per-call binding would also have satisfied it, but the condition it reports is still accurate. The methods that rely on ReturnType being unset for void operations are unaffected, because I only add an assignment and do not reorder the existing ones. I should also update the helper's summary comment so it says the call goes over the call info's binding, or else the factory one.

The same pattern appears in many other clients that use this helper: module dependencies, the database definition services, the profiler control, the container's ServiceAlive probe, the API service, SSO, service management, the report designer and the connection-string template client. Each needs the same one-line assignment, using whatever its binding member is called there, for example `Binding`, `service_binding`, `serviceBinding`, `localBinding`, `LocalBinding` or `b`. I still need to sweep the rest of the project for every `new WCFCallInfo()` so none is missed. A missed site would not break, but it would silently keep using the global binding.

A test should pin down three things. MakeWCFCall uses callInfo.Binding when it is set, even when ServiceClientFactory.Binding is set to something different. It falls back to ServiceClientFactory.Binding when callInfo.Binding is null. It still throws InvalidOperationException when both are null. For the clients, a check that a client constructed with a specific binding hands that same instance to the helper would guard against a method being left out.